The MemoryPack adapter for the OnNpcPatrolStart level event, like its sibling adapters for other events and actions, names its serializable interface and its formatter base class under the MemoryPack namespace. In this project those two types are meant to be taken from the global namespace. As written, the adapter either fails to compile or binds to the wrong types. That would break loading of saved patrol-start events. The adapter should refer to the correct interface and formatter base so it builds and its formatters register and read saves as before.

The adapter class for OnNpcPatrolStart derives from the level-event header adapter. It implements IMemoryPackDeSerializeWrapper, MemoryPack.IMemoryPackable of itself, and MemoryPack.IMemoryPackFormatterRegister. It nests two formatters, both derived from MemoryPack.MemoryPackFormatter. The public one is for the event type itself. The private sealed one, marked Preserve, is for the adapter type. Both Deserialize overrides take a MemoryPack.MemoryPackReader and have empty bodies.

The problem is name resolution. The project expects IMemoryPackable and MemoryPackFormatter to come from the global namespace, not from under MemoryPack. The sibling adapters for OnNpcPatrolStop, OnNpcReceiveAttack, FinishEffect and ShowStartDungeonBanner need the same fix. So I'll treat this as one consistent renaming across every adapter, not a quirk of one file. Renaming files one at a time would leave the build broken somewhere.

I'll change exactly those two kinds of reference and write them with a global:: prefix. That way the lookup can't be caught by an enclosing namespace or by a nested name. I'm leaving IMemoryPackFormatterRegister, MemoryPackReader and the Internal.Preserve attribute under MemoryPack, as the sibling files do. Those still resolve where they are, and moving them would be a separate question that still needs a look. In this file those references have no global:: prefix, while some siblings have one. I won't normalize that here, because it doesn't affect which type binds. The Deserialize bodies stay empty and the Preserve markers stay on the private formatter and its override. So runtime behaviour should not shift beyond the base types now binding correctly.

Other places still need checking: any adapters not yet updated, any hand-written code or registration that still names the MemoryPack-qualified versions, and generic constraints that mention them. A test should pin down that the project compiles. It should also check that after registration, asking for a formatter for OnNpcPatrolStart, and for the adapter type, returns these nested formatters. A save containing a patrol-start event should load without errors. A matching check for the stop and receive-attack events would catch any sibling that was missed.